The TickScheduler persists across scene loads, so events scheduled for one scene keep firing after the next scene has loaded. That can act on objects that no longer exist. Scheduled events should belong to the scene that created them and end when it is unloaded.

Today TickScheduler.Create makes a new GameObject named "TickScheduler", adds the component, and marks the object with DontDestroyOnLoad before calling Init with the TimeProvider. Since the component runs its events from Unity's Update, that flag keeps the object and its queued events alive across scene changes. Callbacks scheduled by the old scene still run in the new one, against objects that Unity has probably already destroyed. I'll drop the DontDestroyOnLoad call so the scheduler lives in the active scene and is destroyed along with its events. I'll also note that lifetime in the class summary. Manually clearing the queue on scene load would be more machinery for the same result.

Whatever calls Create and keeps the returned ITickScheduler across loads still needs a look. After a load that reference points to a destroyed object, so each scene probably has to create its own scheduler. A test should load a new scene and check two things: the old scheduler is gone, and its pending events do not fire.